When users upload a file whose extension is in uppercase or mixed case, such as "RELATORIO.PDF" or "Planilha.XLSX", no text is pulled from it. The content comes back empty, as though the format were unsupported. Extraction of PDF, CSV, TXT, XLSX and DOCX files should recognise the extension whatever its case, because files from Windows tools and scanners often carry uppercase extensions.

In DefaultWebController, the file type is chosen with arquivopdf.IndexOf(".pdf") and the same check for ".csv", ".txt", ".xlsx" and ".docx". These calls take no comparison argument, so they are case-sensitive. A name ending in ".PDF" fails every check, and textoArquivo keeps whatever value it had before. A comment notes that these checks are substring matches and are not exclusive, so "a.txt.pdf" takes both branches and the later read wins. I am fixing case only. I will not restructure the dispatch here, although switching to a Path.GetExtension comparison might be worth doing later.

I add StringComparison.OrdinalIgnoreCase to each IndexOf call. Ordinal matching avoids culture surprises, and a dotted extension needs no linguistic rules. Another file repeats this same block, and it already computes a lowercased extensao that it never uses, so I apply the same change there to keep the two paths consistent. Tests should cover ".PDF", ".Docx", ".XLSX" and ".TxT" names reaching the right extractor. They should also confirm that lowercase names behave as before.